In the photo view, two variables carry the meaningless name `d`: the boolean parameter of `RetrieveData` and the local holding a finished transfer's destination path. Readers have to trace each use to learn what `d` means, and the doc comment just repeats "d:true / d:false". These should get descriptive names so the code explains itself, with no change in behaviour.

`RetrieveData(bool d)` starts the stopwatch and `StartAction()`. When `d` is true it calls `CleanupPhotos()` and then `mImageListHandleAdapter.QueryImageList(d)`. When `d` is false it only queries. The summary says true means the image list has to be fetched again and false means refresh from cache, so `isForceRefresh` fits. I rename the parameter, every use of it, and the `<param>` and summary text together so the comment stays correct. The meaning of true and false stays as it is, so callers don't change. In the transfer-completed handler, `d` holds `taskItem.destPath` and is then assigned to `p.local_Path`. Naming it `destPath` matches the field it comes from.

I am doing the same cleanup in the video search code, where `d` is a dictionary of original matches and also a request or filter parameter. That work is separate and doesn't affect this file. These are renames only: a plain parameter in C# is bound by position, so call sites need no edit. Named-argument calls would break, but that seems unlikely here. The project still needs a rebuild to be sure. Existing photo-loading behaviour is what tests should pin down, namely that a forced refresh clears photos before querying and that a downloaded image's `local_Path` is its destination path.